The dispatch routine that picks a dialog from the Kind and SubKind values calls each dialog's static entry method by a long, unreadable name. Every dialog has a different one, even though they all do the same job. That makes the routine hard to read, hard to review, and easy to get wrong when a block is copied or edited. The shared SubKind mappings, which have to be kept in step by hand across several blocks, are especially exposed. Each dialog's entry point should have one consistent, self-explanatory name. Which dialog each Kind/SubKind combination opens, and what it returns, must not change.

The routine walks a chain of checks. Each one compares Kind, and in some blocks SubKind, against a holder's Get() value and returns the result of opening one dialog. Each dialog class is a PromptForm with one internal static method that builds the form and passes it to Show with the owner. Some of these methods take owner, config and picker. MainForm and a few others also take imageCache. The trouble is the method names, such as c2ba2a18d6519ee09d5caec1d5148de50 on MainForm and c7d1327a73203f442825b36ebd49c94b8 on cd62c896b91b49a0e4c7ce2c6a679509e. Every class has its own, so nothing tells a reader that they are all the same kind of entry point.

This matters most in the blocks for SingletonHolder0652, InstanceHolder0842, InstanceHolder064, InstanceHolder0503 and InstanceHolder0372. They repeat the same SubKind-to-dialog mappings, and the comment says they must be edited separately. To check that InstanceHolder0813 still maps to ce6f699d8ac5ab9b412635594bbc89672 in every block, I currently have to compare two opaque strings per line. With one method name, only the class name varies, which halves what I have to check.

I'll rename each dialog's static entry method to Prompt. Each method lives in its own class, so the shared name causes no clash. The three-argument and four-argument forms can both be called Prompt, because they never share a class. At each call site I only replace the method name. The arguments, including where imageCache is passed, stay exactly as they are.

I considered replacing the if-chain with a lookup table keyed on Kind and SubKind, or putting the dialogs behind a common interface. I'm not doing either here. The order of the chain carries meaning. For example, a Holder117 Kind whose SubKind is not InstanceHolder0952 falls through to later checks and, failing those, reaches the final Cancel. A table could quietly change that. Static methods also don't fit an interface without more restructuring, and the argument lists differ. A rename keeps behaviour the same and still gives most of the readability gain.

OptionsForm2.ShowOptionsDialog already has a descriptive name, so I'll leave it alone, even though it won't match the others. OptionsForm's method becomes Prompt like the rest. The declarations in the dialog classes' own file have to be renamed at the same time, or this routine won't compile. Other callers of the old names probably exist and still need a search across the project. Because the methods are internal, any leftover reference will fail to compile rather than fail quietly.

A test should pin down the mapping from Kind/SubKind to dialog for each branch. That includes the paired cases: SingletonHolder014 and InstanceHolder1163 both open MainForm, and Holder104 and SingletonHolder0573 open the same dialog. It should also cover each repeated SubKind in every block, and the two extra SubKinds that only InstanceHolder0503 accepts. It should assert the fall-through too: a matching Kind with an unmatched SubKind, as in the Holder117 and c5b8c97eb0bb10e625cb689a46c470e08 blocks, still ends in Cancel. Since the rename should change nothing that runs, these tests should pass identically before and after.